In StepUpGachaDisplay, two places use terse local names: the loop over gacha offers that checks for a loop in the step-up chain, and the helper that destroys numbered child objects under a parent. The names `val`, `t` and `tName` say nothing about what they hold. Rename them so the code reads clearly. Behaviour must not change.

The loop-detection method walks `Model.Instance.GachaOffers.Values` with a variable called `val`. It filters by the current `offer.GachaId`. It records the offer whose `StartItem` equals `FirstGachaOffer.TRUE` as `loopId`. It returns true with `loopId` set once a `NextOfferId` repeats in `checkedNexts`. The name `val` sits right beside the method's `offer` parameter, which makes it easy to mix up which offer is which. I'll call it `gachaOffer`. In the child-cleanup helper, `tName` and `t` hold a name formatted from `pattern` and the Transform found by `parent.FindChild`. These become `childName` and `child`.

This is a pure rename. Every condition, the early return, the `DestroyImmediate` call and the loop bounds stay as they are. I also leave the helper's logic untouched. It reads `childCount` once and then destroys objects while iterating, so it may be worth a separate look, but not in a rename. The new names only need to avoid clashing with any parameters or locals in those methods. Nothing outside the two methods references these locals, so no other code changes. Existing behaviour tests for loop detection and child cleanup should pass unchanged.